In the chat manager, the field that gates sending is called ChatDelay. Its value is true when a message may be sent, which is the reverse of what the name suggests. Rename it so its meaning matches its value, keeping the two-second send limit exactly as it is today.

Right now OnMsg returns early when ChatDelay is false. After it sends a non-empty input through CPacketSender.GAME_CHATSEND_REQ_SEND and clears the field, it sets ChatDelay to false and schedules SendEnable in 2.0 seconds. SendEnable then sets it back to true. So "true" means "sending allowed", while the name reads as "a delay is active". That mismatch invites someone to flip a condition the wrong way. I'm renaming it to canSend, which reads correctly with every current use. I'm not inverting the logic to keep a delay-style name, because that would touch every condition and risk a behaviour change for no gain.

The field is private, so all its references should be in this class. I'll still search the project for the old name in case anything reaches it by reflection or serialized data. The Invoke string "SendEnable" stays the same. A quick check should confirm that a second send within two seconds is still ignored and that sending works again afterwards.